When a user starts scheduling a backup or clone job in the SQL snap-in and cancels part-way through, for example by declining a prompt while backup settings are being gathered, the scheduling dialog still opens with an incomplete or malformed PowerShell command. The clone schedule also opens when not every selected database has a new name. Generated commands can contain stray trailing ", " separators before the "-d" argument and after the instance list. Scheduling should stop cleanly when input is abandoned or incomplete, and generated commands should be well-formed.

Today GetBackupInData fills m_pBkInfo, but on the branch where the user declines, it simply returns and leaves m_pBkInfo holding whatever it had before. Callers cannot tell a cancel from a success. So GetStrcmdlet goes on to build a command, and the backup schedule path passes it to SMSQLScheduleDlg.SetSchedule. The clone schedule path likewise calls GetBackupInData and then GetCloneParameters and opens the dialog whatever the outcome. I want to make the cancel visible with the least disruption: on that early return I set m_pBkInfo to null. Then each caller checks it. GetStrcmdlet returns string.Empty, the backup scheduler returns false when the command is null or empty, and the clone scheduler returns false right after GetBackupInData. I am choosing this over changing GetBackupInData's signature because it is called from several places and the null check fits how it already reports state through fields. I still need to look at any other caller that reads m_pBkInfo after a cancel, since it will now see null.

For cloning, GetCloneParameters collects new names into m_htNewDBs. If its count differs from m_lstSelDBs.Count, some database was left unnamed or the user backed out. In that case I return false rather than schedule a partial clone.

The command builder adds ", " between items, and the loops can leave a trailing separator. One can appear before " -d " is appended, and one after the instance loop. Trimming a trailing ", " at both points is simpler than reworking the loop conditions. Tests should cover several things: a cancel during GetBackupInData returns false and opens no dialog, a mismatched clone name count returns false, and multi-instance commands carry no trailing commas.